The agent test suite repeats the same "poll every 100 ms until the operation finishes or we give up" loop, with its own Thread.Sleep and counter, in every test that waits on an async service. Examples are discovery, trap collection, upgrades, multiset, certificates and registration. I want that waiting handled in one shared place, so every test waits the same way and the timing can be tuned once.

In this file, Discover spins up to 100 times with Thread.Sleep(100) while is_discovery_active(networkId) is true. The trap test spins up to 50 times, sleeping first and then appending collect_trap_data() to traps, until it holds at least two entries. Other test files carry near-identical loops, each importing System.Threading just for this. I'll put a static WaitUntil(Func<bool>, int attempts = 100) on Programs, since that is where the shared test helpers already live. It checks the condition before each 100 ms sleep, which matches the existing loops, and then every call site becomes one line and the System.Threading usings can go.

The trap case is the awkward one. Its condition has a side effect: it concatenates the newly collected traps into traps and then checks the length. I'll keep that inside the lambda and pass 50 attempts to keep its shorter budget. One behaviour changes slightly: collection now happens before the first sleep instead of after it, so the last collection also comes one sleep earlier. The existing asserts after each wait, such as Assert.False on is_discovery_active and the equality on the two loopback addresses, stay as they are, so a timeout still fails visibly.